When an ACI object has an empty rn but a dn, the rn is filled in with the text after the last slash of the dn. That breaks for dns whose last segment has a bracketed part containing slashes. For example, a dn ending in "pathep-[eth1/1]" gives the rn "1]". The fallback should return the whole last segment, bracketed slashes included. It must do this both when writing XML and when reading it, in every affected class.

Today both the writer and the reader use the greedy pattern "^.*/" to strip everything up to the final slash in dn. ACI relative names can hold bracketed values that contain slashes themselves, sometimes nested, such as a path like "[topology/pod-1/paths-101/pathep-[eth1/1]]". So "the last slash" is the wrong boundary. What I want is the last slash at bracket depth zero. I plan to keep the same single Regex.Replace call. The new pattern uses .NET balancing groups: it pushes a capture on each '[' and pops one on each ']'. Then a conditional makes the match fail if any capture is still open, which forces the trailing '/' to sit outside all brackets. A hand-written scanner would read more clearly. But the expression is repeated inline across many classes, and swapping the pattern keeps each edit mechanical and identical.

The edge cases work out as follows. A dn with no slash gives no match, so rn stays the whole dn, as before. An unmatched '[' makes the pattern fall back to the last slash before it. Plain dns behave as before. The "after the last slash" comments are now imprecise and need rewording. Tests should cover nested brackets, brackets with slashes, plain dns, and dns with no slash, on both the write path and the read path.